The register type checks in the budget entry screen compare the combo value against the bare numbers 1 and 2. A reader cannot tell which entry type each number means without the comments next to it. The loop variable in the mode handler is named `row` even though it iterates controls. These checks should read by meaning, so the screen's rules are clear and hard to get wrong.

In the screen-state code, `cboRegisterType.Value` is cast to `Int32?` and compared with 1 for the type that makes the budget amount the input, and with 2 for the type that makes the gross margin the input. The same literals appear in switch cases and conditions in the sibling partial files for cell movement, the default margin and footer colouring, and in the output form that checks `_targetFile.RegisterType`. I am replacing each literal with a named member of `RegisterTypeItem`: `Amount` for 1 and `Margin` for 2. `RegisterTypeItem` probably has to be introduced if it does not already exist. Its members have to be integer constants, not enum values, because they are used as switch labels against `int?` and compared with `Int32?` without a cast.

Behaviour must not change. The values have to stay exactly 1 and 2. A null combo value still falls through both branches, as it does now, because the nullable comparison is false. While I'm here, I am renaming the foreach variable over `_enabledControles` from `row` to `control`, since it holds controls, not rows. Nothing new needs a test. The existing checks on which cells are read-only for each type should still pass unchanged.